The equality members of RunEnv, and of similar types such as ProgressProviders, are hard to read because they are cluttered with redundant casts: nulls cast to object and values cast to the type they already have. I want these members written plainly so reviewers can follow the null handling and comparison logic at a glance. Behaviour must not change: the same inputs must still compare equal or unequal, and each call must reach the same overload.

Today both RunEnv.Equals(RunEnv, IEqualityComparer) and Equals(RunEnv) begin with `this == (object)null` and `obj != (object)null`. They then compare sharedMemoryShim through GenericEqualityWithComparerIntrinsic or GenericEqualityERIntrinsic. The object-typed overloads do `obj as RunEnv` into a var, test it against `(object)null`, and call the typed overload with a further `(RunEnv)tmp` cast. That cast is a no-op, because tmp is already typed as RunEnv.

I plan to drop the casts and leave the control flow and comparisons as they are. One thing needs a careful look. Casting null to object forces reference comparison, so removing it is only equivalent if RunEnv does not overload operator == or !=. If it did, a bare `== null` would call that operator, which could call Equals and recurse. I still need to check that no such operator exists on RunEnv or ProgressProviders. Without the cast, `Equals(tmp, comp)` and `Equals(tmp)` still resolve to the RunEnv-typed overloads, because tmp's static type is RunEnv and that overload is a better match than the object one. So dispatch does not change.

The same cleanup belongs in ProgressProviders and the other files with the same clutter. Examples are dropping redundant casts to FSharpFunc and typed nulls passed to NewField. Each of those needs the same check that overload resolution picks the same target. Tests should pin down the null cases on both sides and equality for two RunEnv values with the same shim. They should also cover inequality for different shims, and false from the object overload for null or for a non-RunEnv argument.